After the last mission reward is claimed on the home screen, the mission count badge should disappear. Today no test checks this. That matters because the count label sits apart from its badge in the home prefab, so it can stay visible on its own when the badge hides. I want the test to confirm the badge is gone after the reward is collected.

The mission test opens Home, shows the NormalMission list, claims the first reward with GetReward, and checks that Zeny went up by 500. It then moves on to the weekly and monthly tabs. It never checks the notification count on the home screen. The home prefab setup loads HomePanel and re-parents MissionNotificationLabel under MissionNotification, and BeginnerMissionNotificationLabel under BeginnerMissionNotification. When the game hides the badge, the count goes with it. Without that re-parenting, the label probably stays visible by itself.

Right after the Zeny check, I'll assert that MissionNotificationLabel.gameObject.activeInHierarchy is false. I use activeInHierarchy, not activeSelf, because the label hides when its badge parent is turned off, and the label's own flag may still be true. This only holds if claiming that reward leaves nothing else to claim. I should confirm that in the test data.